Searching documents by keyword, or searching bloggers by user name, breaks when the text contains spaces, '&' or '#'. The value is dropped into the query string as typed, so the server gets a different request from the one the user asked for. Either the search comes back wrong or the later parameters, such as the page index, are lost. Search terms with such characters should reach the server intact.

At present the document search builds its URL by interpolating `dto.KeyWords` straight after `keyWords=`, followed by `&pageIndex=`. The blogger search puts `userName` straight after `t=`. A '&' in the keyword starts a new parameter. A '#' cuts off everything after it as a fragment, including `pageIndex`. Spaces are not escaped. The existing comments even describe these cases. The fix is to pass each value through `System.Net.WebUtility.UrlEncode` at the point of interpolation. I prefer that to building the query some other way because `RequestGet.GetContentStringAsync` takes a finished URL string, so encoding the user-supplied part keeps every call site and the helper signature as they are. `Category` and `PageIndex` stay raw, since they are not free text.

The same flaw exists in the form bodies sent for posting moments and for adding or modifying answers, so those get the same encoding. The comments have to be updated to say values are now encoded. A test against a local site should check that a keyword containing '&', '#' and a space reaches the server encoded, and that `pageIndex` still arrives as its own parameter.